The apply charges window lists a unit once for every current tenant it has, so a unit shared by two tenants shows up twice and can be charged twice. After late fees are applied, the main window also still offers late fees as if nothing had been done. Each occupied unit should be listed once, and the main window should reflect the fees just applied.

The query behind the unit list joins Tenant_Info to Units and Units_Account and keeps rows with OccType = 1. That yields one row per current tenant, not per unit. Every selected column (Addr, Rent, UnitID, TotalAmt) comes from the unit or its account, so the duplicate rows are identical. SELECT DISTINCT collapses them to one row per unit. I prefer that to grouping or rewriting the join because the loop that reads the rows does not change. Access requires ORDER BY columns to be in the select list when DISTINCT is used. Since the list is ordered by Address and Unit, I add Units.Address and Units.Unit as plain columns. They are also per unit, so DISTINCT still gives one row per unit.

In the branch that writes the charges, nothing records that they were applied once updateDataSet succeeds. I set dtLateFees to Now there and call Startup.DefInst.determineDateLinks so the main window updates without a reopen. That determineDateLinks uses dtLateFees to decide what to offer is probably true, but I still need to check it. The failure path (-1) exits before either line runs, so a failed write leaves the date alone. A test should cover a unit with two current tenants appearing once in the list. It should also check that dtLateFees has moved after charges are applied.